The LZW decoder's saved state keeps the current code in a field named SplitAssistant, even though its documentation calls it the previous code, -1 after a table reset. Anyone reading the reset and load logic is misled. Rename it so its name matches its role, with no change in behavior.

In the state struct, the field documented as "Previous code (-1 after a table reset)" is called SplitAssistant. Other nearby fields such as ReducePage and IncreaseEmulator have names that also say nothing about their role, for reasons that are unclear. The reset path sets it to -1 next to CodeLength = 9 and IncreaseEmulator = 258. The loader copies it into this.code, which shows it holds the decoder's current code. I'm renaming just this one field to Code, to mirror the this.code member it feeds. I'm leaving ReducePage and IncreaseEmulator for a separate pass so this change stays small and easy to check.

The rename is purely mechanical. It changes the field declaration and the two uses in the reset and load paths. The field is internal, so I still need to search the assembly for any other reader or writer, for example code that saves state back. A test should confirm that decoding right after a reset still starts with code -1 and 9-bit codes, and that output is byte-for-byte the same as before.